The client's protocol definitions are behind the game server. The server now sends several alliance-related action codes that this enum does not define: the apply list, search and invite replies, level changes, tech level-ups, and building changes and contributions. Messages carrying those codes probably fail to deserialize or cannot be dispatched, so those alliance features do not work on the client. The enum should cover every code the server sends.

This protobuf-net enum currently ends with RESP_REFRESH_GOODS = 32 and RESP_BOSS = 40. Nothing in it maps the server's values 15 through 18 or 24 through 27. protobuf-net probably rejects an enum value it has no member for, so any reply that uses one of these codes is lost before game logic ever sees it. The fix is to declare the missing members with the exact wire values and names the server uses. I keep the server's spelling, including the unusual SM_APPILY_LIST, so the proto Name attribute matches the server's definition. I append the members after RESP_BOSS instead of putting them in numeric order. Member order has no effect on the wire format, and appending keeps the edit small.

Before committing, I still need to read the earlier part of this enum to confirm that none of 15 to 18 or 24 to 27 is already taken. A second member with the same value would make names ambiguous when the client reads and dispatches a message. Several sibling enums are being extended in the same way for the same server update. Handlers for the new codes still need to be written or checked wherever this enum is switched on. A test should deserialize a message carrying each new value, check that it maps to the intended member, and confirm that a round trip preserves it.